The check-all and uncheck-all link handlers for the export tree each copy `_tv.Nodes` into a throwaway local variable before looping over it. That step adds nothing. They should iterate the tree's nodes directly, with checking behaviour unchanged, so these handlers read as cleanly as the rest of the code being tidied.

Right now `LinkLabelCheckAllLinkClicked` and `LinkLabelUnCheckAllLinkClicked` each assign `_tv.Nodes` to a local `nodes` and then run foreach over it. Each loop sets `node.Checked` on the top-level nodes and calls `CheckRecursive` with the same value. The local is only an alias for the same collection, so the loop can take `_tv.Nodes` directly. This matches the other cleanups going in alongside it, which drop single-use temporaries such as `tn`, `tn1` and the `tempitem`/`tpa` copies.

I'm keeping both handlers as they are rather than merging them into one helper that takes a bool. That would be a real restructuring, and this pass is only about removing needless locals. Behaviour shouldn't change, because the same collection object is enumerated in the same order. A quick manual check should confirm that check-all marks every node at every depth and uncheck-all clears them all. Whether `_tv` can be null when the links are clicked still needs a look, but that risk is the same with or without the local.